Across the AlteTia code, error handlers take an exception's message and then call ToString() on it before showing it in a MessageBox, adding it to a diagnostic string, or writing it to the event log. Exception.Message is already a string, so the call does nothing. It is noise that makes readers wonder whether a conversion is needed, and analyzers flag it. The redundant call should go everywhere it appears. What users see in dialogs, in diagnostic text and in event log entries must stay exactly the same.

In this file the Exchange mailbox logon routines, the public-folder probes and the file-deletion helpers all catch Exception and build text from the message. They do it in different ways. Some concatenate "T06a:", "T06b:", "T10:", "T12" or "T12a/b/c:" tags onto an info string. Some pass the message straight to MessageBox.Show with captions such as "Error deleting file". Every one of these calls Message.ToString(). Message is declared as a string, so ToString() returns the same instance and the call is pure redundancy. Nothing is broken at runtime. The problem is only that the code misleads readers and carries warnings.

The fix is to drop the trailing .ToString() and use excep.Message, exc.Message or e.Message directly. I want the text that comes out to stay the same, so I leave each tag prefix, newline sequence and caption as it is, and I leave the MessageBoxButtons and MessageBoxIcon arguments alone. In the public-folder code both the ok-setting variant and the bool-returning variant build info and infoDone the same way, so both get the same edit. That keeps them parallel.

The obvious worry is null. If Message were ever null, ToString() would throw a NullReferenceException inside the catch block, while string concatenation with null just yields an empty piece. Removing the call can therefore only make these handlers more tolerant, not less. For standard .NET exceptions Message is not null anyway, because Exception supplies a default. I'll apply the same reasoning to the direct MessageBox.Show(e.Message, ...) calls. Passing a string there is the intended use, and I expect no change in behaviour. I'm deliberately leaving other ToString() calls alone, such as Application.ProductName.ToString() in a neighbouring file, even though it is just as redundant. I'm keeping the scope to exception messages so the change stays easy to review.

The same pattern exists in many other places, so I'll sweep the whole project rather than fix one file. The other spots include readMessageSummary's inner-exception branch, which becomes InnerException.Message or Message. They also include the export configuration dialog and the import configuration and import status dialogs, where the import messages still have Replace("/", "\\") applied; calling Replace directly on Message is fine. The remaining sites are the EventLog.WriteEntry calls and the "Error" and "Folders" error boxes in PolicyHandler's file, the file-deletion helpers in another file, the address-list and global-catalog error boxes, and the log viewer fallback that joins the viewer failure and the Notepad failure into one message. After the sweep I still need to grep for "Message.ToString()" to confirm nothing is left in the files I haven't opened.

I'm not restructuring the handlers themselves. Some of them swallow errors. readMessageSummary, for instance, returns the error text in place of a summary. That behaviour is left unchanged here on purpose, because changing it would alter what callers and users see. This pass is cosmetic only.

For testing, the useful thing to pin down is that the message text is identical. For example, a test could force a deletion failure and assert that the dialog text equals the exception message. It could also force the logon path to fail and check that the dialog text ends with "T06b:" followed by the exception's message. Realistically, a clean build plus the search showing no remaining Message.ToString() is the main evidence.